Several private helpers in the OpenWorldInteriors script have names that do not say what they do. The method that shows the "Press ~INPUT_CONTEXT~ to ..." prompts at entrances and loot spots is named as if it only handled exiting. The patron ped model picker is an unreadable abbreviation. The fingerprint-hacking helpers have names like "selectingthingstuff" and "defaultshi", and one is spelled "Backround". Please rename them to describe their purpose so the code is easier to follow and maintain. There should be no change in gameplay or in the on-screen text.

In this file the prompt helper, Displayexit, is called with strings like "Press ~INPUT_CONTEXT~ to start looting." and "Press ~INPUT_CONTEXT~ to enter." It is called next to the loot position check and at each entrance block, where the player stands within 1.6 of an entrance and is not in a vehicle. None of those calls are about exiting. The helper is defined in another partial file of the OpenWorldInteriors class and wraps a native call, 0x9D64D7405520E3D3, that probably begins a help-text display. The name is misleading, so I want to rename it to Displayhelp. The new name describes what it does, not one of its callers.

This file also defines rndmp, which returns a string from a switch on GET_RANDOM_INT_IN_RANGE(0, 23). Its caller in another file uses it when idleanims is set or interiortype is 60, next to RandomPedModel, RandomGymPedModel and RandomLocalModel. Going by those siblings, it picks a patron ped model, and RandomPatronModel fits that naming pattern. I am not touching the switch body or its range, only the name.

The same cleanup covers the hacking helpers, which are defined and called in other files. Backroundcayohacking gets its spelling fixed to Backgroundcayohacking. selectingthingstuff maps the hackone through hackeight values to slice texture names in cayos1 through cayos8, so setfingerprintslices says what it does. defaultshi sets the hack counters back to their starting values and is called both on success and on FrontendCancel, so resetfingerprint fits. I am keeping the lower-case, run-together style the project already uses rather than switching everything to PascalCase. That keeps this a rename only, with no restyling beyond RandomPatronModel, which matches its siblings.

I could instead keep Displayexit as a thin wrapper and add Displayhelp alongside it. Every method here is private to the partial class, though, so no outside code can depend on these names. A clean rename with every call site updated is simpler and leaves no stale alias behind. Each renamed method takes the same parameters and has the same body.

What has to change along with this: every call site in every partial file of the class. That includes the other Displayexit calls, such as the cash table and cash trolley prompts, the rndmp call in the ped-spawning loop, and the hacking-minigame calls. I still need to search the whole project for any remaining use of the old names, including any that are not obvious, since one missed call site will break the build. Because these are partial class members, a missed definition and a stale call would show up as a compile error, not silent misbehaviour. That makes the risk low.

There is little logic to test. A successful build is the main check. After that, the useful checks are that the help prompt text at entrances and loot spots still appears unchanged. Patron interiors should still spawn the same range of models. The fingerprint minigame should still rotate slices, finish when all eight are in order, and reset on cancel.